The enemy ground attack state has explicit `(bool)` casts in two places. One is on the input handler reference in the face-input-before-attacking check. The other is on the downward ground raycast result. These casts are noise and make the conditions harder to read than the rest of the codebase. The conditions should use Unity's implicit truthiness directly, with identical behaviour.

In the attack state, the controlled-enemy flip condition tests `(bool)controller.inputHandler` before reading `inputHandler.data.horizontal`. The ground-distance refresh tests `(bool)raycastHit2D` after a 10-unit downward `Physics2D.Raycast` on the ground layer. Both casts are redundant in an `if` or `&&` context. A UnityEngine.Object reference already converts implicitly through Unity's overloaded bool operator, which also treats destroyed objects as false. RaycastHit2D has its own implicit bool conversion that reports whether a collider was hit. Dropping the cast therefore calls the same operators, so the short-circuit order still guards the `data.horizontal` access. The raycast branch still fires only on a hit.

I keep the implicit form and avoid rewriting to `!= null` or `raycastHit2D.collider != null`. The null comparison would probably still go through Unity's overloaded equality, but it changes how the intent reads and invites doubt about destroyed objects. The bare conversion is the least surprising option. Nothing else needs to change. A check should confirm two things. A controlled enemy with a missing input handler does not flip and does not throw. A raycast that misses leaves `LastDistanceToGround` and `LastAvrgDistanceToGround` untouched.